The Monk's upgrade window lists Regeneration as an upgradeable parameter, but the Monk starts with no base regeneration. The upgrade there is therefore probably meaningless to the player. The Monk should have a real regeneration value, so that upgrading it shows a visible green improvement in the panel. The tests should cover this in the existing Monk battle scenario. The separate story-panel test replays the whole first fight only to check the story text. It should be folded into the victory-screen test, so one run checks both the end-game panel and the story panel.

The Monk's definition lists its upgradeable parameters as "Mind", "Power", "Regeneration" and "Cooldown". Its setup gives it Mind 4 and a Mind step of 1, but sets no Regeneration. Upgrading that parameter probably starts from nothing, so the player sees little or no effect. The fix on the data side is to give the Monk a base Regeneration of 2 in its setup. The test has to prove that this reaches the UI, not just the data.

In the existing Monk scenario the script already unlocks the Monk and then closes the window. I will tap the Regeneration upgrade button before closing. Regeneration is third in the parameter list, so the button is UpgradeParamPanel(Clone)[2]/UpgradeButton. Then a show dumps the panel. The test will assert the exact line "| Regeneration: <color=green>2.04</color> |". That pins both the base value and that one upgrade step produced a higher value shown in green. The step itself comes from the shared stat code, not from anything specific to the Monk. The extra show adds another "scene GameGood"? No: it happens in the upgrade screen. The peasant parsing splits on "scene GameGood" and skips the first chunk, so I should check that this extra dump does not add an entry to the peasants array. The peasant-healing assertion should still hold, because it only needs some consecutive pair where a peasant's health rose.

For the story panel, the dedicated test plays FirstFightWon, taps MenuButton and ContinueButton, and checks the story text plus a final MainMenu scene. The victory-screen test already plays the same fight and taps through MenuButton and ContinueButton. Keeping both means paying for the full fight twice. I will add a show right after MenuButton in the victory test and assert the story text in that dump. Because the output is split on "scene " and read in reverse, the new dump sits one before the last. The EndGamePanel dump moves back one place, so `end` must now skip two entries instead of one. Otherwise the existing Victory, LevelBonus and PerfectVictory assertions would read the story dump and fail confusingly.

One thing is lost in the merge: the separate test's explicit check that ContinueButton leads to MainMenu. The victory test goes on to tap TakeReward afterwards, so it still needs a look whether that flow covers the menu transition well enough. Then I can delete TheStoryPanelOfTheUnlockingVictoryLeadsToTheMenu.